Several other enums in this project have gained alias member names, and IsamDateFmt may get them too. IsamDate takes the digit count of a date layout from the enum member's name. If a layout value also has an alias, the name it reports may not be the layout name, so the length check in parsing and the conversion to a date string could use the wrong digit count. Callers also want two other things. They want to compare two IsamDate values with == and != by value, as Equals does, with two nulls counting as equal. They also want the integer output under the name ToInt.

Today ConvertToDateString and the parse path both get the expected digit count from format.ToString().Length. This relies on the member name having one letter per digit, so "TTMMJJJJ" gives 8. That holds only while each value has one name. If a value has several names, ToString can return any of them, and the length no longer matches the layout. Parsing would then throw "Illegal Format" on valid input, or format the date with the wrong width.

I will add a small private helper, DigitCount. It reflects over the public static fields of IsamDateFmt and takes the name of the first field whose value equals the format. The rule is that each layout's own name is declared before its aliases, and I will write that rule in the helper's doc comment so whoever adds aliases keeps it. This relies on GetFields returning fields in declaration order. The runtime does that in practice, but it is not a documented guarantee. I prefer this to a hard-coded switch of lengths, because the switch would drift from the enum. Parsing the layout out of the value would not work, since the value carries no name. Both call sites switch to the helper.

There are two smaller API changes. ToInt becomes an expression-bodied alias of AsInt. The operators == and != delegate to Equals. The left-null case is handled explicitly: two nulls are equal, and a null left side against a non-null right side is not equal. A non-null left side passes right straight to Equals, so Equals has to cope with a null argument. I need to confirm that, and also whether GetHashCode is overridden consistently. Inside the class, any existing reference comparisons against null now go through the operator; they probably still behave the same, but I will check them. I am also dropping the default value of usedDelimiter on the three-argument Parse, probably to avoid an ambiguity with another overload. Callers that pass only two arguments need checking to see which overload they now bind to.

Tests should cover parsing and formatting for each layout, including one that has an alias, and show that the digit count follows the layout name. They should also cover == with null on either or both sides, two equal dates held in separate instances, and ToInt returning the same value as AsInt.